Redundant casts are cluttering the WPF client. `StreamReader.ReadToEnd()` already returns a string, yet both price-fetching paths cast its result to `(string)` anyway. Related spots elsewhere do the same. The noise should go, and behaviour must stay exactly as it is today.

In both response-reading blocks, the code wraps `SReader.ReadToEnd()` in a `(string)` cast before assigning it to `prices` or `p`. `ReadToEnd` is already typed as string, so the cast does nothing except add noise. I'm dropping it and leaving everything around it alone. That includes the exact comparison against "{  }\r\n", which the comment says is deliberate: other spacing falls through to the deserializer. The `Replace("\r\n", "")` step also stays. I'm not wrapping the reader in a using, and I'm not touching the empty-reply check. Either would change behaviour, and that belongs in a separate change.

Other files get the same treatment: a DataTable cast before `Select`, brush casts, and a `(float)(int)` chain where the int truncation is kept. In each case I need to confirm the cast really is an identity or implicit conversion, so the compiled result doesn't change. A test isn't really needed. A build, plus one fetch returning the empty-object reply and one returning real data, would confirm nothing moved.